In the category-loading code, the XML parsing for each category element uses throwaway names like `tmp`, `tmp2` and `testc` for the name node, the id node and the category being compared against. This makes the validation logic hard to follow and review. The locals should be renamed to say what they hold, with parsing and error behaviour left exactly as they are.

Right now the loop takes the element's first child as `tmp` and checks that its name is "name". It takes that node's next sibling as `tmp2` and checks for "id". It reads the name and parses the number with `Int32.Parse`, then walks `m_categoryList` with `testc` and throws if any existing category has the same name or number. After that it iterates the siblings following `tmp2`, expecting "image" nodes. None of these names say what the node is. I'm renaming them `nameNode`, `idNode` and `existing`. A rename inside the method body changes no behaviour, so I won't touch the bare `System.Exception` throws or the null handling when a child is missing.

The image loop's starting point has to move to `idNode.NextSibling` too, or it won't compile. The same cleanup is happening elsewhere: the matrix-addition temporaries are being inlined, and `MultiMap`'s `_m` becomes `m_map` to fit the `m_` convention. No new test is needed. The existing loading tests should still pass, including the duplicate-name and duplicate-id rejection cases.